The trend view code calls the custom message box through its full path, GalleRex.Elvivia.SW1DNN_VIEWER.Common.MessageBoxEx, in the confirmation that asks whether to auto-adjust the upper and lower bounds. It should use the short name, as the reworked Trend code does elsewhere, so the calls read alike and follow how namespaces are now arranged.

Right now the auto-adjust confirmation, guarded by isShowDialog, calls MessageBoxEx.Show with the fully qualified Common path. It passes Program.ThisApplication, Properties.Resources.VIEWER_AUTO_ADJUST_UPPER_LOWER_BOUND and Define.VIEWER_TITLE, with YesNoCancel, Exclamation and Button1 as the default. A Cancel answer takes the early branch. The same files are being tidied. The time-interval notice methods drop the same prefix, and a scroll bar class moves out of Common.Forms into the Trend namespace. So I want this call to follow the same style. Define is already used here without qualification, which probably means Common is imported in this file, though I still need to confirm that before I rely on it.

I only shorten the name. The arguments stay exactly the same, and so do the default button and the result handling. The one thing that could go wrong is a second MessageBoxEx that the short name reaches, for example in Common.Forms or in the Trend namespace after the move. I need to check that the name still resolves to the Common class. If two imported types match, the build fails with an ambiguity error, but a MessageBoxEx in the Trend namespace itself would be chosen silently over the imports, so the build alone would not be the real check for this change. Behaviour at runtime should not change.